Reporting a step status that is not one of the recognised values is silently accepted and saved as if valid. Also, a task whose steps are all finished can fall back to "in progress" when a step's status is reported again. Unknown statuses should be rejected with an error, and a completed task should stay complete.

In the step status handler, each recognised status sets fields and `taskStatusN`. An unmatched value skips every branch and still reaches `TaskDetailRepo.Update` and `SaveAllAsync`, so garbage input is stored. I'll add a final `else` that returns `ErrorMessage(_localizer["invalidInput"], 400)` before anything is written. A test should post an out-of-range status such as 7 and expect a failure.

The master recompute is the subtler part. The in-progress branch fires when `lengthOpen <= lengthTask` and the master is not already `inProgress`. The open count can probably never exceed the total, so that test is nearly always true. Re-reporting a finished step on a completed task then lands here and drops the task back to `inProgress`. The branch should mean "not every step is postponed or cancelled", so I'll key it on `lengthPosponeCancel < lengthTask`. The new condition still holds when every step is finished, so I need to check how the branches before and after it order the complete case. A test should finish a one-step task against a real order twice and assert that it reads `complete` both times.